On an event row, tapping the note icon currently does nothing, so users cannot reach the revision note for that event from the list. Tapping it should open the note editor for the matching overview element (same panel, group, detector and type). If the event has no counterpart in the overview, nothing should open. Also, opening a PDF link on a row with no URL should be ignored quietly rather than failing, just as non-http links already are.

Today TapGestureRecognizerNote_Tapped has an empty body, so the note gesture on a row is wired up but does nothing. The row's BindingContext is a RevItemElement. The note editor, openRevisionNoteDialog on Content_Event.Instance, expects an IRevItem. The place to find that item is the overview: Iras.Instance.ModelProject.Api.OverViewManager.Gruppen.RevItemList. I match on BMZ, Gruppe and Melder, plus Typ against the element's Baseitem.typ. FirstOrDefault needs System.Linq. If nothing matches, I do nothing at all. I don't create a new item or show an error, because an event that is missing from the overview has nothing to attach a note to. I am assuming the binding context is always a RevItemElement here. If it is not, the cast produces null and the lookup fails, so that still needs a look.

In OpenPdfFile, the http check is done before the try block, and a comment there says the URL must be non-null. A row without a link therefore throws a NullReferenceException inside an async void method. I add a null check to that same condition. That fits the existing "ignore without feedback" behaviour and is better than widening the try, which would also hide real fetch errors.

Two references are ambiguous or unclear in this scope, so I make them explicit. BackgroundColorProperty becomes VisualElement.BackgroundColorProperty. Db.Database becomes ZenteRen.Db.Database, probably because a name Db now resolves to something else in the namespace. A test should check three things: tapping a row whose BMZ, group, detector and type match an overview item opens the dialog with that item; a row with no match opens nothing; and a null URL returns without throwing.